A monitor task that has expired never runs again, even after its End is pushed into the future. Re-evaluating its time status leaves it EXPIRED. An edited schedule should be honoured: once End is later than now, the task should go back to RUNNING.

MonitorTask.SetStatus switches on the task's current Status.Code, not on the status passed in, and it never assigns anything. Every known code returns true, but the status stays as it was. So once a task is marked EXPIRED, later transitions through SetStatus are silently dropped. That probably explains why SetTimeStatus cannot revive a task whose End was moved later. The fix is to switch on the argument's code and assign Status for recognised codes. Unknown codes still return false and leave the status unchanged. I am fixing SetStatus rather than making SetTimeStatus write Status directly, so every caller gets working transitions and the validation stays in one place.

The test builds a task whose Start and End are in the past, with an hourly Period. It checks that SetTimeStatus(false) marks it EXPIRED. It then moves End an hour ahead, calls SetTimeStatus again and expects RUNNING. It cancels the task afterwards so no timer lingers. That second call is wrapped in ProfileEditorTests.Dismissing, in case it raises a dialog. I alias MonitorTask to the WirelessPlugIn.Monitor type to keep the name unambiguous.